On Mono, entering an unknown product code on the global stock screen makes the "Invalid Product" message come back every time it is dismissed. Each time the message closes, the main window is activated again, the box is checked again and the message reappears, so the user cannot get out of the loop. A refused product also stops the screen from closing. The refusal should be shown once, and the screen should still close normally.

Right now TxtPc_Validating skips its check when BtnClose is the active control or the box is empty. Otherwise it looks the code up through ProDataFn.GetProMas, and if CPM_EXIST is false it shows MsgBox("Invalid Product") and sets e.Cancel. Under Mono, validation runs again whenever the main window is activated, and that happens when the message box closes. So the same bad code is checked again, the message shows again, and the cycle never ends. I'll keep a form-level string holding the last trimmed code that was refused. If the box still holds that code, I cancel without a new lookup or message. The user stays in the box, as before, and sees the message only once. Typing a different code clears the match and validates normally. Empty text never reaches the comparison because it exits earlier, so I don't need the Nothing guard that the branch boxes on the other screens use.

Mono also checks the box again when the form closes, and a cancelled Validating then blocks the close. I'll handle FormClosing and set e.Cancel to False so the screen always closes. The other screens with branch and product boxes need the same treatment. A test should check three things: a bad code shows exactly one message, a new bad code shows its own message, and closing works while a refused code is still in the box.